The drag-and-drop list box has an internal helper that exists only to hand a single fixed case, moving selected items to the end of another list, to the shared drop routine. Its only caller is the test simulation method. It adds an extra layer of indirection and duplicates behaviour. Tests should drive the shared drop routine directly, with the same end-of-list move behaviour as before.

Right now DropItems is private, and it holds the real logic. It gathers the source's selected items and returns early if there are none. It inserts the items into the target at the given index, removing them from the source first on a move. Then it raises OnDropped on the source, and on the target too when the target is a different list. MoveSelectedItems is an internal wrapper that calls DropItems with destination.Items.Count and DropOperation.Move. Its only caller in this file is SimulateDragDropOfSelectedItemsFromSourceToDestination. The wrapper adds no behaviour, so I'll make DropItems internal, delete the wrapper, and have the simulation method pass the same arguments itself.

The visible behaviour doesn't change. Items still go to the end of the destination as a move, and the same-list case still raises OnDropped once. I still need to search the assembly, and anything that sees its internals, for other users of MoveSelectedItems. Tests should check three things. A simulated cross-list drag appends the selected items in order and removes them from the source. Both lists get OnDropped. An empty selection changes nothing.